The enemy AI scripts have confusing local names. The horizontal distance to the current enemy is called `des`, which reads like "destination". In `GetDamage`, `dmgPercentLast` holds the current ratio (`damage.Damage`) and `dmgPercent` holds the previous ratio (`damage.LastDamage`), the reverse of what the names say. Anyone tuning the spawn thresholds or attack ranges is likely to misread the logic. The names should say what each value is. Spawn and chase/attack behaviour in WhiteDiv and Witch must stay exactly the same.

In WhiteDiv's update logic, `des` is the magnitude of the flattened vector to `CurrentEnemy`. It is compared against 4.0f to switch to alert_attack, or back to alert_chase once the AI has stood for 2 seconds. It is a distance, so I'm renaming it `dist` at every use. Witch has the same pattern, with checks of `dist <= 4` for Teleport and `dist >= 10` to stop moving. I'll rename it there too for consistency.

The `GetDamage` threshold loop is the part to handle carefully. Today `dmgPercentLast` is `damage.Damage / damage.MaxDamage` and `dmgPercent` is `damage.LastDamage / damage.MaxDamage`. The test fires when the current ratio is at or below a threshold and the previous ratio was above it. So a spawn happens when the value drops across one of 0.2, 0.3, 0.5, 0.7, 0.9 in WhiteDiv (0.1 instead of 0.2 in Witch). The names are swapped, but the logic is right. If I swapped only the assignments, the condition would invert and spawns would fire on upward crossings. So I'm swapping the assignments and the variables in the comparison together. The condition still reduces to current ≤ threshold and last > threshold, with the same `break` after the first match.

Only names change, so behaviour should be identical. A test should pin this down. It should drive `damage` from above 0.9 to at or below 0.9 of MaxDamage and expect exactly one `EnmFactory.Spawn(2)` call. A jump across several thresholds in one hit should spawn only for the lowest index crossed, because of the `break`. A change that doesn't cross any threshold should spawn nothing. It's probably worth grepping other AIBase subclasses for the same swapped pattern.